The project does not build cleanly: the serializer code generator's Int16 range check, which decides whether a short member needs validation, fails to compile. The goal is a clean build with the same behaviour as intended: a short member whose configured range covers the full short range is read directly, and any narrower range is still validated, for both plain and nullable shorts.

In the Int16 branches, for both the plain and nullable readers, the generator compares `manager.Min` against `short.MinValue` and `manager.Max` against `short.MaxValue`. It emits a bare `JsonObject.ReadMessagePackInt16` / `ReadMessagePackNullableInt16` call when the range covers all of short, and otherwise wraps the read in `SerializationUtility.ValidateShort` / `ValidateNullableShort`. The `Max` comparison is the part the compiler rejects. Most likely `Max` is an unsigned 64-bit value, and there is no comparison between it and a signed short. The `Min` comparison stays as it is, because `Min` is probably signed.

The smallest fix is to cast `short.MaxValue` to `ulong` in both places. That cast loses nothing because the constant is positive, so the chosen branch is the same. Changing the type of `Max`, or adding a helper, would touch far more code for no gain. I need to check whether the other integer cases in this file have the same mixed-sign comparison. The unrelated log-compression call sites are being adjusted for the build at the same time. A test should generate code for an Int16 member with the full range and for one with a narrower range, in both plain and nullable forms, and check that only the narrower ones get the validation call.